The Key enum carries many aliases for the remote's back key (B, A, a, Key_A, BREAK, KC_ESCAPE, KEY_ESCAPE, back, Cancel). Each panel checks a different spelling, which makes back handling confusing and hard to search for. Every panel should recognise the back key under one name.

In this upgrade panel, keyReleased compares against Key.B. B is only an alias that the enum sets equal to Back. Other panels do the same with A, a, Key_A, BREAK, KC_ESCAPE, KEY_ESCAPE, back and Cancel. All of these resolve to the same value, so behaviour is consistent, but nobody can tell from reading that "B" here or "a" in HouseMessage really means the back key. I want to delete the aliases from the enum and have every listener compare against Key.Back. After that, any leftover alias use fails to compile, so I also have to check the files I don't touch directly.

For UpHouseMessage the behaviour stays as it is. Back cancels the upgrade through upgradeBuilding(mBlockIndex, -1), hides the panel and returns true. It does nothing during the first "Work" guide or when mUphouse is a LogicHomeGame. I also update the comment so it says Back instead of B. Because the numeric value is the same, a test only needs to check that releasing Back still cancels outside the guide and the home game, and that it falls through inside either case.